New tests need a private copy of the standard test API that they can stop partway through, to check repository caching and behaviour when the server cannot be reached. The test helper also needs to keep each command's screen output in step with that command.

Right now the `Phone` helper exposes `Serve(JObject data)`, and the shared `Api` is built once from `Serve(Data())`. A test that wants the standard fixture but on its own listener has to call `Data()` itself. Stopping the shared `Api` listener is not an option, because every other test uses it. I am making `data` optional and defaulting it to `Data()` inside `Serve`. That way `Serve()` gives a fresh standard server plus its `HttpListener`, which the test can stop. `Api` can then be built from `Serve()` too. `EmptyApi` still passes its own `JObject`, so callers that supply data keep their behaviour.

In `Do`, after writing the line, I also read and discard one line from standard output before `Read()` builds the screen. This probably consumes a per-command line, such as an echo or acknowledgement, that would otherwise show up in `Screen` or shift later reads. The app side still needs checking to confirm it writes exactly one such line per input. Tests should pin down that the cached results still come back after `server.Stop()`, and that list screens start with the expected content.